When a character's stats are rebuilt mid-battle, such as when the 7-second transform skill starts or ends, the result disagrees with the stats the character started the battle with. Equipment upgrade bonuses are computed from the wrong per-item value. Equipment HP is stacked again onto current HP on every rebuild, so HP creeps upward. A power-up that is still running when the rebuild happens is wiped out, and its later halving leaves power below normal. After a rebuild, power, defence and maximum HP should match a fresh build. Damage already taken should carry over, and a running power-up should stay doubled until it expires.

At present draw_char_change reloads level, power and defence from the matching entry in g_json_char_get_list and adds the per-level power and defence growth from g_json_char_set_list. It then adds each equipped item's base stats plus an upgrade bonus. HP gets different treatment. It is never reset from a base value, yet the equipment HP is still added onto m_f_char_hp. Every rebuild therefore grants the equipment HP again, applied to whatever HP the character has left, and m_f_char_hp_first is left untouched. The upgrade multiplier for power, defence and HP is read from equip_level. For an item with equip_up 2 and equip_level 0, that gives no upgrade bonus at all.

The power-up skill doubles m_i_char_power and uses Invoke to schedule reset_power_buff 4 seconds later, and that method halves it again. The comment beside it already admits the weakness: the arithmetic only round-trips if nothing recomputes power during those 4 s. A transform reverting inside that window does exactly that. The rebuild drops power back to its undoubled value, and the later halving cuts it to half of normal.

For HP I want the rebuild to produce the real maximum and keep the damage. So I capture m_f_char_hp_first minus m_f_char_hp before anything changes. Then I reload char_hp from the owned-character entry, add m_i_char_level times character_up_hp, and add equipment HP the same way as power and defence. The result becomes the new m_f_char_hp_first, and I subtract the stored loss from it. I prefer a fixed loss over keeping the same HP ratio, because the character switching does not change how much damage has landed. Dividing by the old maximum would also mean handling zero. I am assuming the base field is named char_hp and the growth field character_up_hp, alongside char_power and character_up_power; that still needs checking against the data. If the new maximum were ever smaller than the damage taken, HP would come out at or below zero. I leave that case alone but note it for a look.

For the buff I considered cancelling reset_power_buff and rescheduling it. That would mean recording the remaining time, though, and the Invoke already knows when it will fire. So after the rebuild I check IsInvoking("reset_power_buff") and double the fresh power if it is still pending. The later halving then lands exactly on the rebuilt value, because the doubled number is even. The power-up comment needs updating to say that a rebuild keeps the doubling.

The upgrade multiplier should come from equip_up instead of equip_level. That is probably the field the initial stat build already uses, since the fresh character should show the upgraded bonus. I should confirm it before relying on it, and check whether any other place reads equip_level for the same purpose.

The test should equip character 9 with an item at equip_up 2 and equip_level 0. It should check the starting power and full HP, then set current HP below full. Next it triggers the transform, fires the power-up two seconds before the revert, and lets the revert happen. At that point it asserts doubled base power, unchanged defence, the same full HP and the same damaged HP. Finally it asserts that power returns to base once the buff expires.